In the lipstick popup, the loops that switch the mouth container's colliders on and off name their loop variable `drag`. The items are Collider2D components, not drag handlers, so the name misleads readers. The variable should be named for what it holds, and behaviour must not change.

Right now, when `bar == lisptickIcon`, the popup walks `mouthContainer.GetComponentsInChildren<Collider2D>(true)` and sets `enabled` false on each item. The else branch does the same walk and sets it true. Both loops call the variable `drag`, which suggests a drag component such as UGUIDrag. Someone reading the toggle could think drag handlers are being switched when it is colliders. I'll rename the variable to `collider` in both loops. The type stays implicit through `var`, and the `true` argument that includes inactive children stays as it is.

This is a local rename inside two foreach scopes. Nothing outside them refers to `drag`, so nothing else has to change here. The same naming cleanup probably fits the sibling controllers too. No new test is needed. A quick check should confirm that the mouth colliders are still disabled while the lipstick is active and turned back on otherwise, the same as before.